Some local variable names in the clone ragdoll code describe the wrong thing. A flag that marks the arm joints is called `spine`, and a comment has to apologise for that. A value passed to `AddForceAtPosition` is called `impulse`, yet it is a force. Rename these so the names match what the code does. Readers should not need to check BuildCurl or the physics call to follow the drive tuning and the hand pull. Behaviour must not change.

In the loop that sets each joint's slerpDrive, the boolean `i >= 3 && i <= 6` picks the arm parts named in BuildCurl. It is still called `spine`, and the comment next to it warns "whatever the variable's name says". Those joints get the softer drive: spring 6 against 45, damper 1.5 against 8, max force 30 against 60, each scaled by mass and, where it already applies, by `scale`. I will rename the flag `arm`, which lets the comment shrink to the fact about BuildCurl. In the hand-pull code, acceleration times `arm.mass` goes to `AddForceAtPosition` with no ForceMode argument, so Unity treats it as a continuous force. Calling it `impulse` suggests ForceMode.Impulse semantics that do not apply, so it becomes `force`. The equal and opposite push on `woundRb` uses the same value under the new name.

I am not switching the call to ForceMode.Impulse to match the old name, because that would change the physics. Only the names move. The same kind of rename is going through other files (flatVelocity, backSpray, amps and others), so I keep this file to naming as well. The indices, constants, the finite-check early return and the force pair all stay as they are. A test should pin the slerpDrive values for indices 3–6 and the others, and the hand-pull forces, and they should match exactly before and after.